When a user query or exported report references predefined or system variables, collecting variable ids goes wrong because every variable is resolved as a runtime variable. Variables of each type should resolve to their proper id, so that predefined and system variables are handled correctly.

Inside the loop that gathers ids for variables whose type from the identifier matches varType, the code always calls ManagerVariables.GetRuntimeVar(varIdent, owner) and takes IDVarRuntime. That only makes sense for EVariableType.runtime. For any other type, the lookup probably fails or returns an unrelated id. The idVars list then ends up wrong, and the duplicate filter done with IndexOf works on those wrong ids.

My fix branches on varType. Runtime keeps its current lookup. For other types I take IDVarPredefined. When computeFieldAlias is set, the object comes from GetSystemVariableByName(varIdent); otherwise it comes from GetPredefinedVar(varIdent, owner). A conditional expression keeps the dedup logic unchanged. I still need to check that GetSystemVariableByName returns something that exposes IDVarPredefined, and that no other varType value reaches this path. Tests should check that runtime, predefined and system variables each yield the correct id. They should also check that a variable repeated across two columns appears once.